The diary fragment for audio and image entries misbehaves in a few edge cases. Resuming the screen can leave an old media player unreleased. A missing media file is not detected when an entry is opened. An interrupted permission request, where no results come back, is handled as if it had an answer. These paths should fail cleanly instead of leaking resources or acting on empty data.

In OnResume the code sets isRequestingPermission to false and assigns a new MediaPlayer to audioPlayer without releasing the previous one. If OnPause did not release it, which is probably the case when a permission dialog was showing, the old player leaks. I'll call audioPlayer?.Release() before creating the new instance. The null-conditional covers the first resume, when audioPlayer may still be null.

In the media-opening path the try block only builds a Java.IO.File from mediaObject.FileName. That constructor does not check the disk, so the existing catch cannot fire for a missing file. I'll check Exists() and throw Java.IO.FileNotFoundException when it returns false, so the existing catch handles it.

Android can deliver OnRequestPermissionsResult with empty grantResults when the request is interrupted. The switch on requestCode would then act on a result that has no grants. I'll return early when the array length is zero, the same guard the other medical-file fragment gets.

Tests should cover resuming twice without a leaked player, opening an entry whose file was deleted, and an empty permission result.